The data transfer flow has no end-to-end coverage. On the option screen a player gets an id issued and sets a password. On a second device, with a fresh install and nothing saved, they enter that id and password from the title screen's transfer and should continue as the same account. Nothing checks today that the second device actually logs in as the original user with the original profile and player name. A regression there would strand players on a new account without anyone noticing, so the whole round trip across two separate data folders needs a test.

The social-flow tests in SocialJobTests already drive dialogs through helpers: Place, Press, Confirm, Until, Run and Login. The sending side is DataLinkageSendControl, which opens a link-select dialog and then an id registration dialog that fills idSstring. The receiving side is DataLinkageReceiveControl, which sits on the title screen. I want one test that goes through the send flow, switches to a blank "device", runs the receive flow, and then logs in. Testing each control separately would not catch a mismatch between what the send side registers and what the receive side consumes.

For the send side I log in, place the send control, and wire linkageSelectControl.dialogControl and idRegistrationControl.idRegistrationDialog to the dialogs on the same object. I open it and wait, up to 2000, for the select dialog to be active and no longer tweening. Then I press buttonIdRegistration, read the issued id, set passwordString to "pass1234", confirm, and wait for successDialog.

Simulating a second device is the hard part. I reset EngineLoop and configure it with a "second" subfolder of DataPath so nothing on disk carries over. LocalSaveData keeps a static _persistentDataPath that probably caches the first folder, so I clear it by reflection before booting again. Then I run ApiInit against NetworkData.base_url. On the receive control I wire the select dialog and deactivate titleControl, so the title screen's own logic does not interfere. The receive flow mirrors the send flow. It also has a differentPlatformDialog that has to be confirmed, presumably because the test account's platform is treated as different; that assumption needs checking against the control. The receive side presses the same buttonIdRegistration field name.

For the assertions, I reload LocalSaveData and run Prelogin and Login. The session must be logged in. The uuid now in Data.Instance.local_save must map in the fake server's Users to the same user_profile_id as the original user. The player name must still be "Tester", which is presumably what Login creates. Checking both the profile id and the name pins down that the data was taken over, and rules out a fresh account that merely happened to log in.